The view context menu builds its items from task types named only by their short names: small, medium, large and extra-large thumbnails, plus details. Now that the plugin is getting its own student list work, those short names can resolve ambiguously or to the wrong type. The menu must keep binding to the teacher program's console view tasks, so switching views keeps working and the build stays clean.

Right now CreateViewMenu passes typeof(ChangeToSmallThumbnailsViewTask) and its four siblings to MenuManager.AddMenuItemFromType. These names resolve through whatever using directives the file has. The plugin now brings in more code that imports both IxlaZa.Wms.Plugin.PluginTask and IxlaZa.Wms.Teacher.ConsoleTask. So these short names are probably becoming ambiguous, or at risk of binding to a plugin-side type of the same name. The menu item is built from the type, so a wrong binding would give an entry wired to the wrong task, or one TaskManager doesn't know.

I could add a using alias or drop an import. But an alias only fixes this one file, and dropping an import could break other references. Instead I'll fully qualify each type as IxlaZa.Wms.Teacher.ConsoleTask.X. That is explicit and local, and I'll use the same form in the main menu's view section and in the main tab control. There the refresh button tag, the startup execution of ChangeToDetailsViewTask and RefreshViewTask, and the CanExecuteChanged lookups for ViewStatusWindowTask and ShowEnrollmentMessages2Task need the same treatment. The item order stays the same, so the menu looks unchanged. A test should check that each item of the context menu maps to the task instance TaskManager.Singleton.GetTask returns for the teacher console type. It should also check that choosing an item really changes the list's view.